The `print` method of this congruent-class report in `com.elrevia.velbero.audit.dc` takes a .NET `TextWriter` and calls `Write`/`WriteLine`. That clashes with the Java-style stream API the surrounding code uses. It should accept a `java.io.PrintStream` and write with `print`/`println`, so callers can pass the same stream they already use.

Right now `print` loops over the congruent classes and reports those that have more than one member and meet either the `minDepth` or the `minWeight` threshold. For each one it writes an "AptClass(depth,weight): " prefix, hands the writer to `cc.print(@out)` and ends the line. Its parameter is a `System.IO.TextWriter`. The rest of this code works with Java stream types, and a sibling value class has a `printBrief` that now takes an `int` language and returns a `string` rather than taking a `java.io.PrintStream`. So a `TextWriter` parameter is the odd one out, and callers holding a `PrintStream` cannot pass it in.

I'll change the parameter type to `java.io.PrintStream` and map `Write` to `print` and `WriteLine` to `println`. The output text and the filtering conditions stay the same. I'm not wrapping or adapting a `TextWriter`, because an adapter would hide the mismatch rather than remove it. `cc.print(@out)` now receives a `PrintStream`, so the congruent-class `print` needs a look to confirm it accepts that type. Every caller of this method also has to pass a `PrintStream`. A test should check that only qualifying classes get printed and that each one appears on its own line with the same prefix as before.